The date and time branches of the parameter-building code, in both places where they appear in the DBSQL namespace, each convert the formatted text into a local (valorh or datilha1) whose only use is to be assigned to p.Value on the next line. The same names are reused across branches, which makes the switch harder to read and invites confusion when the two copies are edited. I want these branches tidied so each conversion goes straight into the parameter value. Behaviour must stay exactly the same, including the time branch dropping milliseconds.

In both switch blocks, the "System.Date" and "System.DateTime" cases format CampoText with KeyBoard.FormataDados, run the result through Convert.ToDateTime, store it in a local named valorh, and then assign that local to p.Value. The "System.Time" case builds datilha from the formatted text, creates a TimeSpan from its Hour, Minute and Second into datilha1, and assigns that to p.Value. None of these intermediates is read anywhere else. They only add lines, and reusing valorh in sibling case blocks (legal only because each case has its own braces) is easy to misread.

I'll assign each conversion result to p.Value directly. I'll keep datilha, because its Hour, Minute and Second are read three times, and inlining it would mean converting the text three times or writing one very long expression. I'll also keep the Format local in the Date case, since it separates the formatting step from the conversion and is not just a pass-through into p.Value. The comment saying 14:05:30.750 becomes 14:05:30 stays, since that truncation is unchanged.

Edge cases are unchanged because evaluation order is unchanged. If Convert.ToDateTime throws on bad input, it throws before p.Value is touched, exactly as now. The boxed value stored in p.Value is still a DateTime or a TimeSpan, so whatever consumes the parameter sees the same type. Both copies of the switch need the same edit so they don't drift apart. A test should feed one Date, one Time and one DateTime value through each path and check that p.Value's type and content match what the current code produces, including the lost milliseconds for Time and an exception for unparsable text.